HoldButton carries explicit casts that the compiler does not need when positioning the particle effect and the tutorial indicator. They add noise and trip redundant-cast warnings. I want these spots tidied so the code reads cleanly, with no change in where either object appears.

When the hold is registered, HoldButton converts uvCoord to a world point twice. The first conversion places the spawned particle effect, unless no effect is set or the device is flagged as low-end. The second places the tutorial indicator before it is reset and played forward. Both calls cast uvCoord to Vector3 by hand. uvCoord is probably a Vector2, and Unity already converts that to Vector3 on its own, giving the same z of zero. The explicit cast therefore adds nothing.

I am removing only the cast and leaving the conversion call in place. That keeps the resulting position identical, including the z that ViewportToWorldPoint treats as depth. TapButton has the same two lines and gets the same cleanup. Other scripts have similar redundant float and int casts that are worth clearing in the same pass. A check should confirm that the particle and the indicator still land exactly where they did before.